In GetTtFileName, the three values read from the "fileMra" section of the config file sit in variables named sRetour1, sRetour2 and sRetour3. From those names you cannot tell which one is the month and which is the year. The names should say what each value holds, so the file-name format can be read and checked. Behaviour must not change.

GetTtFileName opens the IniFile at OCnfCur.IniFile and reads three keys from the "fileMra" section: "fileMra", "mois" and "annee". It returns them as base + "." + year + "." + month. Because the variables are numbered 1 to 3 in read order but joined in the order 1, 3, 2, the code looks like it swaps two parts by mistake. It is really building name.year.month on purpose. Someone could "fix" that order and break every file name that depends on it.

I am only renaming the locals to sFileMra, sMois and sAnneeMra. The reads, the keys and the concatenation order stay exactly the same, so callers are unaffected. I am not changing the format or adding a helper. The locals are used only inside this method, so nothing else needs to change. A simple test should use an ini with known fileMra, mois and annee values and check that the result is fileMra.annee.mois.